The reference custom placeholder widget no longer builds. Its static initializer fills in field accessors, TemplateName metadata and a TemplateName property descriptor that the undo, merge and serialization code reads, but the class has no declarations for those members or for its cached property lists. Some of the type names it uses are also unresolved or ambiguous. Beyond building again, the widget should be recognised through the plugin API as a placeholder widget, so that plugins working with UI placeholders handle it the same way as other placeholders.

The type-level initializer is documented as wiring the field accessors, metadata and descriptors once per type, and the rest of the class depends on them. InnerRefreshState checks wasSet(TemplateNamePropertyMetadata) to invalidate its own preview and its referrers' previews. None of those statics is declared on this class, so the file cannot compile. Other partial parts probably do not declare them either; I will confirm that before adding them so I don't get duplicate definitions. I need two getters and two setters for the template name and the child widget sequence, TemplateNamePropertyMetadata, TemplateNamePropertyDescriptor as a StringPropertyDescriptor, and the three lists: specificProperties, inheritedProperties and propertyCollection. Other model classes such as AbstractReferenceContainer, Task and ReferenceParameterArgument use these same three list fields, so I will follow that convention instead of building the lists in a new way.

Name resolution is the second problem. The using for CustomWidgetCommonBehaviors probably either points to nothing or adds a name that collides with a model type, so I will drop it. IImportAdditionalData in the InnerRefreshState signature looks ambiguous, so I will fully qualify it as global::ServiceStudio.Import.IImportAdditionalData. That matches how Task qualifies the same override. Qualifying in place seems better than adding another using, which could reopen the ambiguity elsewhere in this file.

The class also needs to implement the plugin API's IPlaceholderWidget, so plugins see it as a placeholder. There is already a using for ServiceStudio.PluginAPI.Model.UI, but I will write the interface fully qualified with global:: because the model namespaces seem to have placeholder interfaces with similar names. I still need to check that nothing else on the class collides with the members that interface requires, and that ICustomPlaceholderWidget and IWebCustomPlaceholderWidget still resolve without the removed using.

For tests, the main check is that the project builds. After that, I want a test that loads and saves a reference custom placeholder and gets the same TemplateName back. Another test should set TemplateName through the descriptor, undo it, and confirm the old value returns. A third should confirm that changing TemplateName triggers the preview invalidation in InnerRefreshState. I also want to assert that the widget can be cast to the plugin IPlaceholderWidget.